The names of the time period and timestamp formats are inconsistent across the UI. Some are named after a unit (Day, Year, Minute), some after length (Long, Full, Default), and some after direction (RelativePast). It is hard to tell from a call site what a ban expiry or a stat value will look like. Every display should use one clear vocabulary based on precision, and the pending character ban expiry should read sensibly for long bans.

In the pending character ban settings, the expiry block renders an InlineTimePeriod for Ban.Duration.Value. It uses TimePeriodFormat.Day for the inline text and TimePeriodFormat.Year for the tooltip. Next to it is an approximate timestamp built from DateTime.UtcNow plus the duration, formatted with TimestampFormat.Default. The nearby comment wants something like 400 days to read both ways, as days inline and as years in the tooltip. The unit-named enum members do not make that intent clear. The formats are being regrouped by precision, so I map this site to the new names. Inline becomes LowPrecisionWithoutWeeks, which probably keeps a long ban from being rounded into weeks. The tooltip becomes LowPrecision, and the approximate date becomes LongDateTime. LongDateTime is the same choice the clan ban settings and the ban entry components are moving to.

I keep the change narrow. The sequence numbers, EnableTooltip, DisableHighlight, DisableUnderline and the UtcNow-based estimate all stay as they are. I am renaming call sites only, not redesigning the expiry preview. Every other user of the old enum members has to move in the same pass, because the old names go away. The stat display already moves to the new names, and the admin import component changes how it names the Clans types. A test should pin down that a 400-day duration renders without weeks inline and in years in the tooltip.